The test C7_DrugsDeliveredToTheTrunk fails now and then for no fault in the mod. The game lets the police pick up about one runner in twelve, and that order is then lost, so the saved trunk holds nothing. The test should tolerate this chance event and still check that a real delivery lands the weed in the trunk.

At present the test starts one Play session. It waits 26000, answers Y, reads the price from the "Weed x10 delivered to my trunk" offer, picks it, and asserts the cash left is 5000 minus that price. It then waits 91000 and asserts GTA4Loadout.sav contains "td=10,0,0,0,0,0". When the runner is arrested on the way, that final assertion fails even though the code is correct. The arrest is random, so the test is flaky.

I would run a fresh game up to four times and stop as soon as the saved file shows the trunk filled. The trunk check moves out of the loop and runs once on the last result, so a real failure still shows up with the same expectation. The price and cash checks stay inside each pass because they do not depend on the runner. Since game.File may return null when no save exists, I default it to an empty string so the Contains checks do not throw. With a one in twelve chance, four straight losses are unlikely. I am not trying to make the arrest deterministic, because that would mean changing the game logic and not just the test.